In the appearance helper, the drawing rectangle that holds the full target area is named `composite2`. That name reads like a second drawing group and is easy to confuse with `composite`. It should get a name that says it is the bounds of the area being painted, so the brush-building code is easier to follow.

The method builds a DrawingGroup named `composite` and opens a DrawingContext on it. It then paints three layers into a Rect that starts at the origin and spans `size`. The first layer is the base brush. The second is the artwork bitmap, drawn with UniformToFill and pushed opacity, but only when `opacity` is above zero and `Artwork.Value` is present. The third is the optional overlay. All three use a Rect called `composite2`, and that name hints at a second composite drawing when it is really only the shared bounds. I'll rename it to `bounds` and use the new name at every place the rectangle is passed to DrawRectangle.

This is a pure rename of a local, so behaviour stays the same. The layers keep their order and keep the same rectangle. No new test is needed; the existing rendering behaviour should stay as it is. The only other thing to check is that nothing else in the method still refers to the old name.